When a voucher or PNR credit is applied and the user returns to the payment page, the summary and total can be out of date. Even when the credit fully covers the balance, the page still asks for a payment method. After applying credit, the page should show the amount actually left. When nothing is left, it should let the user simply continue.

Today paymentResolved calls checkPaymentMethods first and only then awaits RetrievePriceSummary, before popping back to the payment page. So the payment method check runs against the old price summary. Nothing updates TotalAmountWithCurrency or changes the page when the balance drops to zero, so the payment options stay visible. I'll await the price summary first, then run checkPaymentMethods. The new balance reaches the summary lines on the main thread, so I'll queue the total text and the visibility swap with Device.BeginInvokeOnMainThread. That way they run after those updates rather than racing them.

The check is written as PriceSummary?.BalanceDue <= 0, so a null summary leaves the payment options showing. When the balance is zero or below, PaymentOptions is hidden and ContinueBtn is shown. The Continue path has to avoid submitting a zero payment. The overridden ProcessPayment commits the booking instead, which collects the vouchers or credit. A test should apply credit covering the full amount and check that Continue appears, the options are hidden and the total reads correctly. A partial credit should still show the options with the reduced total.